The import service carries local variables that are declared but never contribute anything, such as a client IRS rate in the product setup and a "price without discount" value that is always zero. They clutter the code, probably raise compiler warnings, and suggest behaviour that does not exist. Remove this dead state while keeping the imported values exactly the same.

In the product routine, the long decimal declaration includes lngTaxaIRSCliente next to lngTaxaIRSProduto. I need to confirm that nothing in the method reads or assigns it; once I drop it, the compiler will catch any use I missed. The client IRS flag intClienteIRS and the product rate lngTaxaIRSProduto stay, because they are separate values. I am only trimming one name from the declaration, not reorganising the list, so the change stays small and easy to review.

The same cleanup applies in the other file. There, curPrecoVendaSDesconto is initialised to 0 and passed as the pvpaplicado argument. Its comment says it is meant for a value discount, but it is never given another value. Passing a literal 0 with the existing pvpaplicado comment sends the same value and does not imply logic that is not there. A test should check that imported lines still get pvpaplicado as zero, including when descontopromocaovalor is above zero, and that the IRS-related product values are unchanged.